The result-screen features that come after a run, sharing the score and the shop-promo and review prompts, have no automated checks, so a regression in any of them would go unnoticed. I want tests that pin down the behaviour a player sees. Twitter and Facebook sharing should ask for a login only when logged out, and queued posts should go out once at the next send. The promo should appear on the right games, offer only items the player can afford and does not own, and open the matching shop tab. The review prompt's Rate, Later and Never should each behave and save correctly.

The reward tests already drive a real game session through a run and cover achievement unlocks, using helpers such as StartRun and RunToResult together with the Result and Death object paths. Nothing yet exercises the share buttons or the promo and review pop-ups on the result screen. These tests only observe the game through taps, waits, "show" dumps and log lines, so each test needs the exact text the game logs or displays. Most of what I need is probably reachable through helpers that already exist: Shown, Wallet, Save(games, orbs, optional tweak), MenuTests.MenuSave, SavedStats and SaveData, plus Promo and Review path constants. I still need to check that each of these exists with the signature I expect.

For sharing, the test reads the score off the result screen and taps DM_TW. It then expects the post panel to read "I Scored" followed by that score. Tapping Post while logged out should log a login dialog and, later in the output, the post itself, so I compare index positions rather than only checking that both appear. I wait 16 seconds because the queue is sent every 15 seconds. Facebook goes through the same flow. A second test covers the queue timing. A post made four seconds after a sent one must not trigger a login or an immediate post. It should appear after one more 15-second wait. After a long further wait there must be exactly two Twitter posts in total, which catches a queue that is never cleared and sends a post twice.

For the promo, I seed a save with two games played and 10,000 orbs, so the run is the third game. The displayed title identifies which category was chosen. I map it back to a 1-based index through a table of the English titles, with the line breaks escaped as they appear in the dump. Tapping Shop should log that index on its own line, close the promo and open the shop menu. For the review, a save with 19 games makes the run the 20th. Rate should log an OpenURL to the store, add exactly 500 orbs and close the prompt. The saved stats at positions 7, 12 and 15 should hold the game count, the new wallet and "False", probably the ask-again flag. I check the saved data as well as the screen so that a reward that never gets saved fails the test.

Several edge cases come from how the two schedules interact. The promo comes every 16th game, and Later on it must close it. Opening the stats confirms that the game count really is 16. The 80th game is a multiple of both 16 and 20, so the review must win and the promo must stay hidden.

Affordability is the subtle case. With about 10,000 orbs, three costume slots are affordable, and marking buy-list entry 0 as owned must drop slot 3. I assert on the "tempCat" log lines rather than on the random pick, and first check that the wallet is between 10,000 and 15,999 so the premise holds.

Finally, the review loop runs three sessions at 19, 39 and 59 games. The first answers Later, the second answers Never, and the third expects no review, with the wallet unchanged after each answer. The third session only passes if the Never answer carries over from the second session, so I need to confirm that sessions built from the same prefs share what was saved.